On a purchase voucher, an item set to "Specify Purchase Account: Yes, Here: No" should ask for its account when the item is entered, but it isn't asked. Its line does not post to an account picked for it. The purchase path follows the item's sales-account settings instead. Purchases should ask for and post to the item's own chosen account, the way sales already do. Other lines should keep posting to the purchase type's account.

When the loop that fills the posting, tax and cess accounts reaches an item, it already works out a local Pur flag from InventryVchtype. It uses that flag to pick SpcPurcAcc and PurAccountName over the sales ones. The next branch, though, for an account asked on entry, only tests SpcSalesAccYesNo And SpcSalesAcc = False. So on a purchase, an item marked to ask for its purchase account never reaches that branch, and one with the sales flags set reaches it by mistake. The item-name entry handler in the other file has the same problem: its check to open the account-posting dialog reads only the sales flags.

I'll move Pur to a class-level function so both places share the one list of purchase voucher types instead of keeping two copies. In the loop, the first branch has already handled the fixed-account case, so the ElseIf only needs If(Pur, SpcPurcAccYesNo, SpcSalesAccYesNo). The entry handler needs the full pair, YesNo and not fixed, for each side. A test should open a purchase of type 2 with one ask-on-entry item and one plain item. It should check that the dialog opens exactly once, that the first line posts to the chosen account, and that the second line posts to the purchase type's account.